When the operation's maximum screen count is 9, pressing the controller's "front panel (EN)" key does not go straight to the four-screen layout, as it already does for 4, 6, 7, 10 and 13 screens. A 9-screen setup has only one four-area layout too, so the key should select it. Also, while a layout change is being sent out, the operator should see a wait cursor.

The controller key handler switches on e.Code to choose a target layout. For Cu950Function.CTRL15 it checks SettingData.Instance.OperationMaxScreenNumber against 4, 6, 7, 10 and 13. For those values it takes the four-area layout directly, because only one exists. The value 9 is missing from that check, so a 9-screen configuration falls through to the other path. The fix is to add 9 to the same condition and to the comment that lists the counts. I leave the other branches alone. I am not changing the condition into a lookup set, because the explicit OR chain matches the code around it and keeps the change small.

For the cursor, I set Cursor to WF.Cursors.Default before the switch and to WF.Cursors.WaitCursor after it. The wait cursor then covers the network sends that follow, starting with allIP_SendMessageString for the extraction audio group. Per the existing comment, a switch case can return early when the target equals the current layout, and that path leaves the default cursor. I still need to check where the cursor goes back to normal after the sends, so it does not stay as a wait cursor. A test should show that CTRL15 with a maximum of 9 selects the four-area layout. It should also show that the 4, 6, 7, 10 and 13 cases behave as before.